The member-variable block of this data-layer class has collected adapters, query strings and counters that nothing appears to use. One pair even duplicates another, dColIndex next to m_dColIndex. The clutter makes it hard to tell which fields carry real state. Only the unused ones should go, and the class should behave exactly as before.

The region declares public SqlDataAdapter fields m_daDriverList, m_daSite, m_daCountry, m_daLicenseInfo and m_daCardInfo. It also declares private strings m_UpdateQuery, m_InsertEquipmentQry and m_UpdateEquipmentQry, the int m_iRetExecuteQry, and an unprefixed dCol/dColIndex pair beside m_dCol/m_dColIndex. As far as I can tell they are leftovers, but the class is partial and the adapters are public. A grep of this file alone is not enough. I have to search the whole project, including the other partial pieces and the callers.

I'm deleting the fields rather than making them private or marking them obsolete. A field with no uses is only noise, and keeping it in place just postpones the question. The same cleanup takes m_daFileList and m_daMatchDrv out of DBImportWizard. Fields that are still referenced stay, for example m_daVehicleList, m_dCol, m_InsertQuery and m_SelectEquipmentQry. If any removed name turns up in another partial file or an external caller, I keep that one. The check is that the solution still compiles and the existing tests around GetSiteList and the other queries still pass.